When a Garmin unit is read as a USB disk and its current track has a name but no recorded points (a rest day, say), the add-in fails instead of saving. It should still write the GPX file with the named track and no waypoints, and file that track on the map, so an empty day doesn't break the export.

On the USB-disk path, the track comes from DownloadGPXTracks. The code then takes the first trackpoint's time, converted through ConvertGarminTime, as the start date for choosing waypoint files on the device. With an empty trkseg, Trackpoints[0] does not exist, so the whole save aborts. I don't want to report an error or skip the save, because the track name is still worth keeping. Instead, when Trackpoints.Count is zero I'll set firstTrkDate to DateTime.MaxValue. A track with no points covers no days, so no waypoint file should be picked. The lastTrkDate logic walks the points and probably just keeps the first date, but I should check how the file-date comparison behaves with MaxValue. I'll guard the direct-device path the same way when it returns no tracklogs.

The test writes a Current.gpx holding only an empty trk named "Rest day" and saves. It should pin three things: the saved file has no wpt elements, the trk name survives, and the map folder holds exactly one child, named "Rest day". That last check also exercises filing a track note with no points.